Adding an attachment whose file name matches one already attached to the record is refused, but only after the dialog closes. By then the new file has already been stored over the existing one, so the warning appears while the old attachment's content is already lost. A duplicate name should be refused before anything is written, leaving the stored file and the grid's rows untouched.

Today bbiAdd_ItemClick opens AddAttachmentDialog and waits for DialogResult.OK. Only then does it look through mDetails for a row whose "name" equals added.Name, show "File already exists:" and exit. Because the dialog has finished its work by that point, the file under the shared folder has probably already been copied over the existing one, so the check only stops the new grid row from being added. The check also reads added.Name before the `Not added Is Nothing` guard. The fix is to ask the question before the dialog stores the file. The dialog cannot see mDetails, and I want the rule to stay with the grid: match against every loaded row, archived ones included, whatever the filter shows. So the dialog gets a CheckName property of type Func(Of String, Boolean), and the grid sets it to a lambda that runs the same mDetails lookup and message, returning False on a match. Passing the dialog a list of names would also work, but a callback keeps the message and the lookup in one place.

In the dialog, the call goes right after added.Name is taken from the path and before the rest of the fields are filled and the file is stored. A False result exits that handler, which leaves the dialog open. When CheckName is Nothing, for callers that never set it, the add goes ahead as before. A test should seed a stored "report.pdf" containing "old" and a grid row with id 5, then add a new "report.pdf". It should assert that the stored file still reads "old" and that the table still holds only the row with FileAttachmentId 5.